The farm test suite does not cover how much HP a farm action costs or when an action is allowed. This matters because regressions in snow cost, tile-percent scaling, the minimum cost of 1, or spending HP down to exactly zero would go unnoticed. Add a test in FarmTests that pins these rules in place.

The HP rules sit in AppUserData. getApCost takes a base cost, a weather value, two integers (probably a position) and a percent. checkApAction asks whether the user can pay. setSubAP deducts the cost and returns whether it did. Nothing in FarmTests exercises these directly, so I am adding a focused fact next to the existing ones instead of relying on a larger simulation to catch drift. I use FARM_FIELD_FROM_FLAT_AP as the base and FARM_SNOW_ADD_AP as the snow factor rather than literals, so the test tracks tuning changes.

The test needs to pin these outcomes. With sun at 100 percent, the cost equals the base. With snow, the cost is the truncated product of the base and the snow factor. At 50 percent the cost is half the base, computed with integer division. At 1 percent the cost never drops below 1. For spending, I set ap to exactly the base. Then the action at that cost is allowed and one more is refused. The deduction leaves ap at 0, and a further deduction of 1 fails without changing ap. That covers the boundary at zero.